The ribbon's "Columns" menus for the call journal and the contact list are empty today, so users cannot show or hide grid columns from the ribbon. Each menu should list one check item per column of its grid, letting users toggle which columns are visible.

The main window constructor only calls InitializeComponent. Nothing connects the ribbon's JournalColumnsRibbonMenuButton and ContactColumnsRibbonMenuButton to the grids they are meant to control, so the menus have no items. A GridControlColumnManager behavior from Jam.DevExpressComponents.Behaviors builds a check item per column when it is attached to a menu and given a GridControl. I attach one behavior to each button in code through Interaction.GetBehaviors. The ribbon and the two grids sit in separate user controls (RibbonBar, JournalList, ContactList), so an ElementName binding in XAML probably cannot reach across them. Wiring them here lets me hand JournalGridControl and ContactGridControl to the behavior directly.

The wiring has to come after InitializeComponent, because before that the named fields are still null. A test should check that each menu ends up with exactly one item per grid column and that toggling an item changes that column's visibility. It should also check that the journal menu drives only the journal grid and the contact menu only the contact grid. Columns added to a grid at runtime may not show up in the menu; that depends on the behavior and still needs a look.